After the trophy data is reloaded, as happens when a sync is applied, trophies stop reacting when their tasks complete. A trophy whose remaining tasks all finish after the reload never reaches COMPLETE, so players lose trophies they have earned. Trophies should keep hearing task completions after any reload, the same as before it.

DisconnectTaskEvents only unsubscribes taskStateChangeReaction from each task in currentTasks and leaves the dictionary filled. Its own comment says a later ConnectToTaskEvents will then not subscribe those tasks again, probably because it skips tasks already in currentTasks. So a reload that disconnects and reconnects leaves every trophy deaf to its tasks. The fix is to clear currentTasks after unsubscribing, and to rewrite the comment, so that reconnecting subscribes the tasks again. I prefer this to making ConnectToTaskEvents ignore currentTasks, because that check probably guards against double subscription during normal play. I still need to check whether anything reads currentTasks between a disconnect and the next connect.

The test calls TrophyActivityManager.Instance.ReloadData() from the menu. It then marks every task of trophy 559 complete except the first, directly through State. Last, it completes moon challenge levels 0 to 9 so that the first task, tier 1, completes through the game itself. The test asserts that the trophy is COMPLETE and that no errors were logged. This pins down that the last task's state change reaches the trophy after a reload.